In the order grid's account and currency filter popups, Cancel does not reliably undo changes. If the popup's contents are rebuilt while it stays open, for example after a checkbox is toggled, Cancel no longer restores the selection that was in place when the popup opened. It restores some unrelated set of values instead, so the user's filter ends up in a state they never chose. Cancel should always put the filter back exactly as it was when the popup opened. The popup should still list unselected accounts and currencies, sorted and without duplicates. The same fault appears in the filter popups of other grids, which should behave the same way.

Today the account branch and the currency branch each do two jobs with one field. `list_filter_brokerAcc_temp` (and `list_filter_currency_temp`) is cleared at the start of the rebuild. It is then filled with the unselected candidates, meaning values seen in the data for the current group's visible accounts that are not already in the committed filter list. It is then sorted and used to draw the unchecked rows. The existing comment says that when the popup opens, the same list is overwritten with a snapshot of the current selection for Cancel. That works only on the closed-to-open transition. When the popup is rebuilt while it is already open, the snapshot is cleared and replaced with the candidate list, and it is probably not re-taken because the popup is already open. Cancel then "restores" the committed list from a list of values the user never selected.

The root cause is that the candidate list and the snapshot share one field. There are two other options. I could re-take the snapshot on every rebuild, but that would lose the pre-open state, which is the whole point of Cancel. I could add a second field for candidates, but nothing outside the rebuild needs them. So I'll collect candidates in a local list inside each branch: `list_brokerAcc_candidate` and `list_currency_candidate`. Each is freshly created per rebuild, deduplicated with the same `Contains` check and sorted before the unchecked rows are drawn. The temp field is then touched only by the open-time snapshot and Cancel. I'll also update the comment in the account branch so it describes this split.

Some edge cases need care. Dedup has to check the local list, not the field. Otherwise an account held in several rows could appear twice, or, worse, be suppressed because it happens to be in the old snapshot. For currency, the group membership check still uses the broker-account key while the value collected is the currency, and that stays as it is. Any other reader of `list_filter_brokerAcc_temp` or `list_filter_currency_temp` that expected candidates needs a look. The other grids with product and account filters use the same clear-and-reuse pattern, so they get the same local-list treatment, including the comment in the position view that described the old behaviour.

A test should open the account filter and note the committed list. It should then toggle a checkbox so the popup rebuilds while open, press Cancel, and assert that the committed list equals the original. The same steps apply to currency. It should also assert that the unchecked rows are sorted, contain no duplicates, and include only values from accounts shown for the current group that are not already selected.